The calculator's skinned button images fail to load on non-Windows hosts. The paths to the skin GIFs are built with a backslash between the application folder and the file name, so constructing the bitmaps fails there. Skin images should load on every platform the app runs on.

Right now, in MxCalcSE, when Curr_Skin is 0 or 1 the code builds ImgPath and ImgPath1 by appending a file name with a leading backslash to AppPath(), such as Function.gif and FunctionPressed.gif, or Function1.gif and FunctionPressed1.gif. It then hands these paths to New Bitmap. On systems where the backslash is not a directory separator, the result is one file name with a backslash in it. No such file exists, so the constructor throws and the function-key sprites never load. Using a forward slash works on Windows as well as Unix-like systems, so I will swap the separator rather than branch on the platform. Path.Combine would be cleaner, but the same concatenation appears in many places, so a one-character change keeps things consistent and small.

The same pattern appears in other routines of this class and in Date_Time and Equation_Solver, for the Menu, MenuNext, Square and MxCalc_Potrait sheets. All of these need the same fix. AppPath() still needs a check to confirm it returns a directory with no trailing separator. A useful test loads each skin's bitmaps with both skin values on a non-Windows runner and asserts that no exception occurs.